The report-settings loaders in SequencerReport, and a few serializers in DataManager, are cluttered with casts that do nothing. Each flag child is re-cast to XElement with "as" even though it already is one. A few similar casts appear in the GetXml code. The noise makes this repetitive code harder to read and suggests types might differ when they don't. The cleanup should change no parsed values, saved XML or warnings.

In this LoadXml, the switch already reads item.Name.LocalName and each flag case parses its child's text with bool.Parse. Every case first writes (item as XElement).Value. Since the switch works on item directly, item is probably already typed as an XElement, likely from iterating Elements(), so the "as" conversion is a no-op. It also looks like a guarded cast that could yield null, which misleads the reader. I want item.Value used directly in all the flag cases, in this file and in the sibling loaders that share the pattern. In the one that hands a wrapped child on, Vector_View.LoadXml, the FirstNode as XElement conversion stays, because FirstNode really is an XNode. The same tidy-up covers the Object cast on ResistanceTestType, since XElement's content parameter is object anyway, and the _BaseFrag cast in the FragList projection. The latter still needs a check that frag.GetXml resolves to the same method.

Behaviour must not move. bool.Parse still accepts only true or false in any letter case, and empty or other text still throws into the existing catch as a warning. Unknown names still take the default path. A test should load each flag with "True", "false" and an invalid value, and confirm the same values and warnings as before. It should also confirm that the GetXml output is unchanged.